Updating a transform recursively fails with an out-of-range exception when the frame name or pose name contains no comma. In that case the recursion should carry on using the whole name unchanged, so transforms resolve through the j2000 and ssb change without crashing.

In this branch of UpdateTransformRecursively, the code left-multiplies mx_cc_oo by the j2000-to-ssb change transform from PoseDB. It then recurses with the frame name s cut at lastComma_frameName_RxS and the pose name y cut at lastComma_poseName_xSoO. Those indices are probably the results of LastIndexOf(','). When a name has no comma, the index is -1, and Substring(0, -1) throws ArgumentOutOfRangeException. Top-level names without a comma therefore break this path.

The fix is to guard each cut on its own: if the index is -1, pass the full string, otherwise take the prefix as before. Each index is checked separately, because one name may contain a comma while the other does not. I still need to look at whether recursing with an unchanged name can terminate, or whether some earlier check stops it. A test should cover a frame name without a comma, a pose name without a comma, and both together, and assert that no exception is thrown and the resulting matrix is correct.